When a write to the Access database fails because the database is "currently locked", the retry loops in both connection blocks try again on the same open connection instead of starting fresh. The connection that hit the lock is kept, so the retries can keep failing. A lock retry should behave like the "placed in a state by user" retry: drop the connection and try again on a new one.

Right now each of the two connection blocks has two retry targets. In the first block (connection `con`), the "placed in a state by user" error jumps back to `Entry1`, which per the comment leaves the using block, so a new connection is opened. The "currently locked" error, though, jumps to `Entry`, a label placed after `con.Open()` and the `strQry` declaration inside the using, so it reruns the query on the connection that just failed. The second block (connection `cnn`) does the same with `Entry21` versus `Entry2`. The lock path has this jump in two places per block: inside the message-matching branch and in a later handler. I want all four lock jumps to go to the outer label, after `Thread.Sleep(MDB_DELAY)` and the counter increment. I then delete `Entry` and `Entry21` since nothing uses them, and I update the comment to say both errors go to `Entry1`. I prefer this to reusing the inner label with an explicit close and reopen, because leaving the using scope already disposes the connection, and the other error path already works this way.

Since a retry now goes through the outer label, I need to confirm that `rec_cnt1` and `count2` are declared before `Entry1` and `Entry2`. Otherwise they would reset on each retry and the loop would never end. `Entry2` probably sits outside the `cnn` using block, like `Entry1` does for `con`, but I still need to look. A test should force a "currently locked" error and check that a new connection is opened on each retry and that the retries stop once the counter reaches its limit.